The line parser for "other" properties splits each '#'-separated record into an array with a generic name, `strArray`, and then reads eight positions out of it. The name says nothing about what the array holds. This is a readability cleanup that should leave behaviour unchanged. It matches the clearer local names that `DataParser`'s array helpers are getting at the same time.

Right now `parseCurrentLine` adds a new `OtherProperty` to `propertyList` and splits the line on '#'. It assigns positions 0 through 5 to maxLevel, damage, damageRadius, triggerSize, health and probabilityBonus. Positions 6 and 7 are parsed as a float array and a vec2 array, but only when `isArrayValid` accepts them. The array is named `strArray`, which only tells you it holds strings and not that it holds the record's fields. I'm renaming it to `fields`. In `DataParser` I'm also renaming the helpers' `strArray`/`list` to `parts`/`values`, so the whole data-loading path reads consistently.

The change is purely a rename. The separator, the index order, the `ref` passing into `isArrayValid` and the parse calls all stay identical, so the output is the same for every input. That includes the existing behaviour of throwing when a line has fewer than eight fields. I'm deliberately not adding bounds checks or restructuring here, because that would change behaviour and belongs in a separate change. Every occurrence in the method has to be renamed so nothing still references the old name. A test only needs to confirm that parsing a known data line produces the same property values as before.